In the trivia, tapping the correct answer a second time should not pay out the 20 Ixrelor coins again. And when the player's score sync to the server fails for lack of connection, the log should say so rather than report the user as registered.

The trivia test selects option 3 once, sees "respuestacorrecta" and checks that totalViforcoins is 20. It never selects again, so a second award on a repeat tap would go unnoticed. I'll make seleecion3 pay out only once per question and have the test tap twice, still expecting 20. The sync path in Back4appConnectionSample.sincronizar2 probably logs "usuario registrado" whether or not the save reaches Parse, so the failure branch needs a look. It should log "no se ha podido registrar el usuario." and never the success text.

To test offline I'll lift the try/finally from the registration test, which points PARSE_SERVER_URL at an unreachable local port and then restores it, into a shared base helper that the registration, event and sync tests use. The sync test takes a real gamescore row from a registered player first, while the server is reachable. Only then does it restart the scene offline and call sincronizar2 with that row. It waits for the failure line and asserts the success line is absent.